In single-thread mode, when a running server scan is stopped, the server waiting in the queue should be scanned next. The aggregation and library code also has races: duplicate starts, two workers, and unlocked reads of Items. A test should cover the hand-off.

Today StartAggregation checks threadList under one lock, checks threadQueue separately, and then takes threadList again to decide whether to run or to enqueue. Two callers can both pass the checks for the same server. In the worker-finish path, the queue is drained after the threadList lock is released, so the next entry can start while another worker has just begun. I'm putting the whole check-and-start under the threadList lock, with threadQueue nested inside it. The next queued entry is taken only while threadList.Count is zero. On the library side, AddUniqueItem does its uniqueness check and its insert without a shared lock. The Get*Item filters also read Items unlocked. I'm locking Items in all of these.

The existing stop test only checks the big server. I'll queue server-a behind it, stop big, then wait until updates reaches 1 and IsProcessing is false. The test then asserts that big contributed 200 items and that server-a's items are exactly Alpha and Beta, in that order.